The main menu misbehaves on some Android devices. The stored install date is written and read back with the device's regional format, so on some locales reading it fails or gives the wrong date. The wallpaper folder is hard-wired to a card mount point that many devices lack or don't allow writing to. Confirming exit kills the process before settings are flushed, so recent preference changes can be lost. Startup and exit should work reliably on any locale and device.

Right now the first-run setup stores "installdate" with DateTime.Now.ToString(), which follows the current culture, and the menu later reads it back with a plain DateTime.Parse that also follows the current culture. If the locale changes, or the format has day and month in an order the parser reads differently, Parse throws or returns the wrong date, and the add-five-days comparison breaks. I'll pass CultureInfo.InvariantCulture on both the write and the read so the string round-trips the same way everywhere. Values already saved under an old locale may still fail to parse with invariant rules. That probably needs a look, at least a guarded parse or a rewrite of the stored value. The wallpaper folder is the literal "/mnt/sdcard/garfieldWallpapers". On devices without that mount, or without storage permission, Directory.CreateDirectory fails. Application.persistentDataPath is the writable location Unity provides for the app, so I'll build the folder path from it. Any code elsewhere that still expects the old location needs checking too.

ButtonExitYes calls Process.GetCurrentProcess().Kill() straight away. That skips Unity's normal shutdown, so PlayerPrefs changes that haven't been written yet are lost. I'll call PlayerPrefs.Save() just before the kill instead of changing how the app exits. The scripted menu harness should save the same way after its input ends, to mirror quitting. Tests should check three things. The install date written under a non-invariant culture such as de-DE must parse back to the same value. The wallpaper folder must be created under persistentDataPath. Preferences set during a session must persist after the exit path.